When a selection already contains a collection's id, toggling show/hide adds that id a second time, so the collection is counted twice. The list passed on should contain each selected collection once. That way the toggle treats a collection exactly like its items and does not act on it twice.

Right now CollectionControl takes the caller's list and changes it in place. It finds the selected collections and calls listId.Add(coll.ObjectID) for every one of them without checking first. So if the list given to it already holds a collection id, that id ends up in the list twice. The ShowHide path filters ids through IsDeviceOperationEnabled and then passes the filtered list in. A collection that passes that filter and is also selected therefore appears twice in controlList. The later logic decides the hide state and then toggles or hides. It probably iterates over controlList, so a duplicate could be counted or toggled twice.

The fix is to add a collection id only when listId does not already contain it. That keeps the in-place contract that callers may depend on. I could deduplicate the whole list with Distinct instead, but that would return a new list and would also collapse any duplicates the caller put in, which changes more than I need to. The doc comment and the comment at the call site both say duplicates are added today, so both need updating. A test should select a collection whose id is already in the input and assert that it appears only once. It should also check that collections not already present are still appended.